The combat and pathfinding code in this file uses names that mislead readers. In the character-attack routine, the doubled dice roll that goes to AttackAction is called RecieveDamage, which suggests damage taken and not the attacker's roll. It also sits right beside a separate RecievedDamage variable. The breadth-first path searches use a vague temp_path for the path grown by one point before it is queued. The attacker lookup also carries a redundant int cast on the iterator. I want these names and expressions to say what they mean, with no change in how the game behaves.

At the top of the attack routine, the code rolls globals.RollDice(1, 50, 0) and doubles it. It logs the result as "You rolled a …", passes it to AttackAction on the current combatant, and switches on the returned HIT_RESULT. That value is the attack roll, yet it is named RecieveDamage, while RecievedDamage a few lines down really does track damage. Those two names differ by one letter and mean different things. That is the main confusion I want to remove. I'll call the roll AttackRoll and rename all three uses: the declaration, the log string concatenation and the AttackAction argument. RecievedDamage keeps its name. It is a separate quantity, and renaming it would widen the change without need.

Further down, where Target is alive and not a monster, x1 and y1 are read from m_AllCombatants[(int)m_AllCombatantsIterator]. Elsewhere in the same method, such as the AttackAction switch, the same list is indexed with m_AllCombatantsIterator and no cast. That probably means the iterator is already an int and the cast does nothing. I'll drop it so the two lookups match the rest of the method. Before I do, I should confirm the field's declared type. If it were a wider numeric type, the cast would matter.

The two breadth-first search loops each clone single_path, push the new point, and enqueue the result onto single_paths. The clone is named temp_path. That name hides the fact that it is the candidate path one step longer than single_path. extended_path says that. Both loops get the same rename so they stay parallel. Each loop also allocates a new Stack and then throws it away by assigning the Clone result over it. Folding that into one line would be a structural tidy-up, not a naming one, so I leave the structure as it is and rename only.

Every change stays inside method bodies and uses local names, so nothing outside this file should need editing. I still need to search the file for any remaining reference to the old local names within those scopes. No test should be able to see a difference. A good check is that an attack logs the same roll text and produces the same hit results for a given roll. Path searches should also return the same stacks as before.